The frame-parsing class is hard to read. Its UnitFrom and UnitTo properties are backed by fields named as "peer index" values, and their doc comments say the same, though they hold the sending and receiving unit bytes. The parsing code is full of bare numbers (16, 2, 3, 128, 64, 9, 13) and a literal "\r", and some local names (newString, trueIndices, type1) say little about what they hold. Maintainers want the class to read in protocol terms using the project's shared constants, with no change at all in how frames are parsed or decoded.

Today the class stores the two unit bytes in peerFromIndex and peerToIndex and exposes them as UnitFrom and UnitTo. The doc comments on those properties still speak of a "peer index", which does not match how they are used: after the frame is cut out of the buffer, UnitFrom is read from buffer[indexUnitFrom], so it is the sender's unit byte. I want the fields to be unitFrom and unitTo and the comments to say "sending unit" and "receiving unit". The public property names stay as they are, so callers are not affected.

The bigger readability problem is the magic numbers. The start search looks for 16 followed by 2, the end search for 16 followed by 3, the escape check compares neighbours against 16, CheckMoveUp shifts the indices when a byte is 16, and the hex loop skips a 16. These are DLE, STX and ETX, and the surrounding comments already call them that. The P1 and P2 branches set Command to 128 and 64, and the checksum branch tests Command against 9 and 13. Because no other file changes with this work, the shared Constants class probably already defines DLE, STX, ETX, EndOfLine, PSK1, PSK2, ISOAnimalDecimal and ISOIndustrialDecimal. I still need to open it and confirm each one exists and has the value that matches the literal it replaces. The obvious alternative is private constants inside this class. I prefer the shared Constants class because the file already uses it for TransponderTypes and the protocol values belong in one place.

Values and types are the main risk. The carriage-return test compares a one-character string with "\r". If EndOfLine is anything else, for example "\r\n", that comparison can never match and carriage returns would pass through. PSK1 and PSK2 are assigned to the byte-typed Command. That compiles only if they are byte constants, or const ints that fit in a byte. DLE, STX and ETX are compared with buffer bytes, so any integral type works, but the values must be 16, 2 and 3. ISOAnimalDecimal and ISOIndustrialDecimal must be 9 and 13.

The local renames are mechanical. newString becomes frame, because it holds the sliced frame bytes, not a string. trueIndices becomes originalCommand: it saves Command before it is overwritten with 21 or 23, and later becomes the leading character of the decoded text. The lambda parameter type1 becomes transponderType. startPointData is just a copy of indexData used once, so the loop can start at indexData directly. The comment about the NUL leading character names trueIndices and must follow the rename. I leave the remaining literals alone (32, 21, 23). I have not checked whether Constants has good names for them, and this pass should not guess.

Edge cases stay exactly as they are, including the DLE-before-ETX escape check that reads buffer[i - 2], the doubled-16 unit bytes that shift the later indices, and the loop bound of endPoint - 3 - startPoint. None of the comparisons, bounds or control flow change; only names and the spelling of values do.

A test should fix the current behaviour so the refactor is shown to be neutral. Useful cases: a frame with leading junk before DLE STX; a unit byte of 16 that arrives doubled; a doubled 16 inside the data that is read as one 16; "P1" and "P2" prefixes giving commands 128 and 64; a command of 9 or 13 taking the checksum-discard path; and input containing a carriage return. The same inputs should give the same UnitFrom, UnitTo, Command and data before and after the change.